In the physics code that computes the centre of mass and steers rotation, the field holding the system's angular momentum about the centre of mass is named as if it were a delta. In truth it is the total momentum itself, and the delta is only worked out later from it. The misleading name makes the dL computation look wrong to anyone reading it. Please give it an accurate name and tidy the method that returns the angular acceleration, with no change in behaviour.

Today `calculateCenterOfMass` zeroes `deltaAngularMomentum`, then adds each body's `position.cross(velocity) * mass`. After that it subtracts `cmPos.cross(cmVel) * mTotal`, so the value ends up as L about the centre of mass, not a change in L. The method that follows then forms `dL = (targetAngularMomentum - deltaAngularMomentum) * kFilter * dt`. Read as written, that subtracts a "delta" from a target, which hides the intent. I'll rename the field to `angularMomentum` at its declaration, at the reset, in the accumulation and subtraction, and in the dL expression. I'll also return `dL / cmInertia` directly instead of going through a temporary `dAlpha`, and keep the comment that names the formula. Related cleanups in other files, such as the `calulateForce` typo and the `m_ret` locals, are part of the same tidy-up.

The field is protected, so I still need to search subclasses for any use of the old name. They would stop compiling, and each one must be renamed too. The arithmetic is unchanged, including division by `cmInertia` when it is zero, so no edge case moves. A test should pin the value this method returns for a fixed set of bodies, target, kFilter and dt, and check that it matches exactly before and after the rename.